The alternate-parts and search screens do not build: their partial class pieces repeat the same attribute and members and disagree about how the alternate-part list is set up. The screens should compile again, with alternate parts shown through a single, consistent setup.

AlternatePartScreen is spread over several partial files, and each one carries its own [XamlCompilation] attribute. Repeating that attribute on one class is probably a compile error. SearchPageScreen and SearchresultScreen have the same problem. This file also has an AlternatePartScreen(string ItemCode) constructor. It builds an ItemMasterPageModel, calls InitializeComponent, and assigns MainList.ItemTemplate. Another part of the class now treats MainList as a bindable layout. That constructor sets a group template on it after its own InitializeComponent and binds to AlternatePartScreenVM. So the string constructor is a second, conflicting way to build the same page, and it is probably the source of the build errors. It also has to go.

I'm dropping that constructor and the attribute here, and keeping CreateAlternatePartItemView. The group template still uses it for each row through new DataTemplate(CreateAlternatePartItemView). Other files change in step. A test should check that the page builds and that each group lists its parts, or shows the empty view when itemList is empty. I also need to check that no caller still constructs the page with an item code, and whether any part of these classes still requests compiled XAML.